The methods that build the radio-button rows on the edit screen have names that say nothing: one is AddRBTabss and the other is AddRBTabs33. They sit next to FunctionAddRBTabsEdit and ReadEditWindow, but nothing in their names links them to the edit flow or tells the two-option layout apart from the three-option one. That makes the code hard to read and maintain. Please give them clear, consistent names that match the rest of the edit code. Update every place that calls them or mentions them, and keep the screen's behaviour exactly the same.

Right now FunctionAddRBTabsEdit fills twenty section StackPanels. Nineteen of them go through AddRBTabss, which builds rows of two options plus a "None" button. The last one, oStackPanel with otherSec, goes through AddRBTabs33, which builds rows of three options plus "None". After that it calls AddToolTipToRb. The builders also create the small buttons that ReadEditWindow handles. Their comments and the comments in ReadEditWindow refer to the builders by these two names.

Nothing is broken at runtime. The problem is naming. "ss" and "33" look like typos, so a reader has to open both bodies to learn that one is the two-option edit builder and the other is the three-option one. The edit entry point already uses an "Edit" suffix. I'll match that convention: AddRBTabsEdit for the two-option builder and AddRBTabs3Edit for the three-option one. The "3" keeps the one useful hint the old name had. An alternative would be to merge both into a single method that takes an options-per-row parameter. That would change code paths, and the two bodies differ in more than a count (for example, the width handling), so the merge belongs in a separate, deliberate refactor and not in a rename.

The rename has to reach every reference. In the edit window's FunctionAddRBTabsEdit that means all nineteen two-option calls and the single otherSec call. Mapping otherSec to the three-option builder has to stay exactly as it is, or that tab's layout changes. In the file that defines the builders, the method signatures change. The comment "Same layout as AddRBTabs33" needs updating, and so do the two comments in ReadEditWindow that name the builders. One of those explains why labels whose first word is LeaveAlone or SetUserShellFolderLocation are turned away. It needs to name AddRBTabs3Edit, because that is the builder that uses only the first word. Both methods are public, so I also need to search the solution, including any XAML or other windows, for further callers. I expect there are none, but that still needs checking.

The builders' parameters (StackPanel, List<string>, List<RadioButton>) and their bodies stay unchanged. So do the button naming scheme and the Substring(3) logic in ReadEditWindow, and the AddToolTipToRb call that ends FunctionAddRBTabsEdit. The builder comment about how many rows a given number of labels produces describes behaviour I'm deliberately leaving untouched. Any question about it belongs in its own change, so the rename stays easy to review.

The main risk is a missed reference. If I miss a call site, the build fails. If I miss a comment, it quietly points readers at a method that no longer exists. A search for the old names across the whole project afterwards should come back empty. I also need to avoid a slip that swaps the builders, for example sending otherSec to the two-option version.

For verification, the project should compile, and a search should find no remaining AddRBTabss or AddRBTabs33. A check of the edit window should show the same thing it shows today. Every one of the twenty panels should be filled, the "other" tab should still show three options plus "None" per row, and the other tabs should show two options plus "None". Tooltips should still be attached, and the small per-option buttons should still open ReadEditWindow with the same function names. If there is a UI or snapshot test for the edit screen, comparing output from before and after the rename would lock this in.